The lidar driver uses a packet-buffer size constant as a time value. The ping timeout in the network open path, and the pauses around reset, stop and continuous-scan start, are tied to PACKETBUF_SIZE. Resizing the buffer would therefore quietly change connection and settling timing, and readers would assume a link that isn't there. I want these waits to be explicit time values, independent of buffer sizing. I also want the misspelled "sever" locals in the open path renamed to "server", so the code reads correctly. Behaviour otherwise should not change.

The network open routine parses the IP and port into locals named sever_ip and sever_port. It pings the address, opens a TcpClient with ReceiveBufferSize set from TCPBUF_SIZE, and on success stores the address and port into sensorip_comport and sensorport_combaud. The ping is sent with a timeout variable, i_time, that is assigned PACKETBUF_SIZE. The same constant is passed to Thread.Sleep in Reset, in the stop path after a failed synchronization, in the measurement-stop routine, and after starting continuous scanning. In every one of those places it is being read as milliseconds.

That is the real problem. PACKETBUF_SIZE names a buffer size. Whatever value it holds today, its meaning has nothing to do with how long to wait for an echo reply or how long the lidar needs to settle between commands. If someone later enlarges the packet buffer for bigger scans, the ping timeout and every settling pause would grow with it, and nobody would expect that. The name i_time also hides what the value is for.

I am going to use a plain 100 ms everywhere those waits occur. For the ping I'll use a well-named local, ping_timeout, and for the sleeps I'll use the literal. I considered a new named constant for the settle delay, which would arguably be tidier. But the pauses are few and local, and a literal 100 next to Thread.Sleep reads unambiguously as milliseconds. The ping keeps a named local because Ping.Send's second argument is otherwise opaque. PACKETBUF_SIZE itself stays as it is. It is probably still used for actual buffer sizing elsewhere in the class, and I'm not touching that. I should check the constant's current value: if it is not 100, this changes timing, and that needs to be a deliberate choice rather than a silent one.

The rename of sever_ip and sever_port to server_ip and server_port is purely cosmetic. It covers the parse, the ping, the Connect call and the assignments at the end. The parse still sits in its own try/catch, and the ping and connect in the next one, so control flow is unchanged. This fits the similar naming fixes being made in the rotary stage code. There, a variable called bit0 actually masks 0x10 and becomes bit4, and colorGreen, which holds Orange, becomes colorOrange.

Edge cases: a 100 ms ping timeout is short on a congested or routed link, so a slow but reachable sensor could return RET_NET_PING_FAIL. That risk exists with whatever value the ping uses, and it is now visible and adjustable in one place. The sleeps in Reset run even when UrgReset or the synchronization fails, and that stays the same. Only the duration is now fixed.

A test should pin down that opening against an unreachable address returns RET_NET_PING_FAIL in roughly the ping timeout, not in a time that scales with buffer configuration. It should also check that a valid address and port are reflected back in sensorip_comport and sensorport_combaud. Reset and stop should still leave LidarCurrentStatus at STATUS_IDLE. Ideally, changing PACKETBUF_SIZE should leave all of these timings unaffected.